The module-bucketing code in DrillshipScreenSegmentUi uses opaque locals named num, num2 and num3. That makes it hard to see how each exterior module's slot and group (top, left, right) are worked out from its bounds. Rename these locals to meaningful names so the indexing reads clearly. Behaviour must stay exactly the same.

The method takes the grid's Size.z divided by 4 as the number of slots per group. For each non-interior module it takes Bounds.Min.z / 4 as the slot. It picks group 0 when Min.y is nonzero, group 1 when Min.y is zero and Min.x is zero, and group 2 otherwise. It stores the module at group * slotsPerGroup + slot in m_tmpModules. Then it hands each group's range to AssignModules for m_topModules, m_leftModules and m_rightModules. With the names num, num2 and num3, that flat-array layout is invisible. I'll call them groupSize, slot and groupIndex, which matches how the three AssignModules calls use the 0/1/2 offsets.

This is a pure rename. The arithmetic, the conditions and the case where m_grid is falsy and groupSize stays 0 are all left untouched. I'm not extracting a helper or adding named constants for the divisor 4 or the group indices, so the change stays trivially checkable. Similar num-style locals elsewhere (raycast counting, audio fade pitch and volume) get the same treatment. No test needs new assertions, though any existing coverage of the segment UI should still pass unchanged.